The payment entry code of the sales screen does not build, and adding a payment method by its code skips the usual rules. Two completion handlers (adding a payment method, and applying a voucher) are written with a parameter shape that does not match the progress job's completion handler. A switch over payment behaviours lists the loyalty case twice. Adding a payment method looks it up by code without regard to the sale date and applies it without the authorisation check used elsewhere. It should build, read the payment method valid on the sale date, and refuse methods the authorisation check rejects.

Today `AddReglement` starts a `Traitment` whose work step loads the payment method with `TReglement.CreateOnCode`, matching `No_Reglement` against `_FenetreVente.DonneeReg.Select`. Its completion handler is a lambda taking `(Boolean Abandon, object[] ContextDatas)`. Elsewhere the completion handler type takes `(Traitment Source, Exception Error, ref bool ExceptionHandled)`, so that lambda does not fit the delegate. The voucher flow further down has the same mismatch. On success the old handler clears `_VerrouFT`, calls `_VerrouSaisie(true)`, and passes the payment straight to `_TraitementReglement` with an empty status. It never asks `_AutoriseReglement`.

The plan for `AddReglement` is to follow the version already written as `TraitementReglement` in OVentes.15.cs. In the work step I open a `SQLDirectReader` on `LienSGBDM.SGBDM.ListeConnexions`, build the payment method inside its `RawTraitement` with `TReglement.CreateOnReglement(No_Reglement, InfoVente.Date_Vte, reader)`, and run it with `Execute(Source)`. That ties the lookup to the sale date rather than to whatever rows the screen's grid holds. The completion handler, now with the right signature, acts only when `Error` is null. It clears `_VerrouFT` and calls `_AutoriseReglement` with a status passed by reference. On refusal it sends focus back to `_FenetreVente.ControlRecherche`, and on acceptance it calls `_TraitementReglement` with the status the check produced. Simply correcting the lambda's parameters and keeping `CreateOnCode` would build, but it would still bypass authorisation and ignore the date, so I prefer the existing working path.

That rewrite stops doing two things the old handler did. It no longer sets `InfoVente.DemandeCarte.Precision` to 0 when the payment's `Tags` is a `Tag_GFDemandeCredit` marked `BAnonyme` or `BIdentifie`. It also no longer calls `_VerrouSaisie(true)`. I still need to check whether `_AutoriseReglement`, `_TraitementReglement` or the credit-request code cover these, because otherwise card requests and the input lock behave differently. When `Error` is set, nothing runs and `ExceptionHandled` is left alone. I expect the progress framework to report the error, but that needs a look. Whether `_AutoriseReglement` copes with a null `Reglement`, for an unknown code, also needs checking.

In the rights switch, `ComportementReglement.Fid` has the same value as `Fidelite`, which already has its own case. C# rejects the duplicate label, and the branch could never be reached anyway. I drop it and leave a short note. As a result, `Fid` takes the `Fidelite` rights rather than `RRC_Fid_Consult` and `RRC_Fid_End`.

For the voucher, the reader step already puts its result in `Source.ContextReturnData`. Rather than rewrite the mismatched lambda in place, I subscribe `cl`, the handler from OVentes.11 that checks the voucher and then writes the payment line. That keeps one copy of the voucher logic. The old inline code called `ExploitVente.Bon` with a focus callback, warned through `_BonDejaSaisie` when the voucher was already on the invoice, and then called `ExploitVente.ReglementBon`. I need to confirm `cl` keeps that warning and the focus restore. Other files get matching fixes, such as handler signatures and a numeric check on the replicator answer code, so the whole module builds together.

Tests should show four things. An accepted payment method adds a line carrying the status from `_AutoriseReglement`. A refused one adds nothing and returns focus to the search control. The method is read as of `InfoVente.Date_Vte`, and a failed read adds no payment. For vouchers, a voucher already on the invoice still asks for confirmation before it is recorded, and a `Fid` payment follows the `Fidelite` rights.